Across the game scripts, many locals are declared on one line with a placeholder value and assigned for real a line or two later. Some placeholders build throwaway objects, such as a fresh Award_item or an empty list, that are overwritten at once. This makes the code noisy and wasteful to read. Each variable should be declared where it gets its real value, with behaviour unchanged.

In the Tools class, FileLevel sets path and levelObjs to null at the top, then assigns them once the level number is concatenated and the prefab is loaded. GetAward_item's else branch allocates a new Award_item and then replaces it with the result of WightItem(id). The text-filling loop and BulitText both set a string to string.Empty and then reassign it from iniLanguagedata(id). None of these first values is ever read, so each declaration can take its real initializer. Only the discarded allocation goes away. Award_item is probably a class, so the object built in the else branch was just garbage. If it were a struct, the result would still be the same.

I am not changing any logic. Load paths, call order and return values stay as they are. In BulitText, text is still reassigned by bulitText, so it remains a plain local. The same pattern appears in LevelControl, UIMainCity, UIMainCity_Selet, EffectsAE and Card, so I am fixing it there too for consistency. A behaviour test only needs to confirm that FileLevel returns the same tiles for a level, and that GetAward_item and BulitText return the same results for sample ids as before.